There are two `followInfo` classes for followed rooms: one in GartaRex and one inside nicoView2's follow/alert code. The app code and the shared library cannot pass rooms to each other, and the alert list cannot match or prune rooms by room id. There should be a single shared definition that does both jobs.

Right now the GartaRex `followInfo` has the room fields, `view_num`, `nextlive` and `errmsg`, plus a parameterless constructor that calls `reset()`. The nicoView2 copy also has `newitem`, a `lastcheck` stamp that the alert pass uses to prune, a constructor that takes a room id, and `Equals`/`GetHashCode` based on `room_id` alone. I'm moving those members into the GartaRex class and deleting the local copy. That way the form code, the new noalert list and the shared library all use one type through `using GartaRex`. Keeping both and converting between them is the other route, but it would only duplicate the id-based identity.

The `Equals` override casts without checking, so passing null or another type will throw. A null `room_id` can still happen after `reset()`, because the room-id constructor and the public setter assign whatever they are given. Callers need a look: `is_follow` becomes a bool, `roomlist` gets assigned a list instead of an array, and the URL building moves to `Const.showroomliveUrl`. A test should check that two `followInfo` objects with the same room_id are equal and hash the same, and that `new followInfo(id)` keeps that id after the reset.